Several call sites in the item info popup use named arguments whose labels do not match the current method signatures. For example, `CreateEventOpenTitlePopup_OneBtn` is called with `ignoreTitleTextIsEmpty:`, but its bool parameter is `_visbleCancelButton`. This stops the project from compiling. The calls should compile and behave exactly as before: the same true/false flags, and the same error popup when disassembly fails.

Right now `UI_PopupItemInfo` calls `statusInfo.SetAddValue(isValue: ...)` in the market, compare/select and default branches. The disassemble error path calls `CreateEventOpenTitlePopup_OneBtn(..., ignoreTitleTextIsEmpty: false, null, null, ...)`. The `CommonMethod` overload that takes a bool names that parameter `_visbleCancelButton`, so the label points at nothing and the compiler rejects the call. The `isValue` label on `SetAddValue` probably has the same mismatch, or at least depends on a name I shouldn't rely on. The same pattern shows up in `UI_CollectionBook` (`closable_:`, `isViewOnly:`) and `AlarmMessageManager` (`isVisible:`, `active:`). So I'm treating this as one sweep across the project: drop the labels and pass the values by position.

I could instead rename the parameters to match the labels. That would touch shared signatures like `CommonMethod` and every caller that already passes those arguments by position, for no real gain. Positional arguments are the smaller change. The risk is overload resolution. In the popup call I pass six arguments (string, string, false, null, null, string), which only fits the bool overload, not the five-parameter `OnClickConfirm` one, so the intended overload still wins. The boolean values have to stay exactly as they are, including the `equip_job == curCharId` check that picks true. A build is the main check. Beyond that, I'd confirm that the market popup still hides the added values and that a failed disassembly still shows the one-button popup with the Accept label.